When a session's images are reopened, variants come back from the image's settings file without some of what was saved. The variant's id is lost, and so are its list-valued metadata: keywords and the IPTC lists (subject codes, image scene, supplemental categories and Getty personality). Keywords or IPTC entries a user adds to a variant disappear after a reload. A variant that cannot keep its id also breaks anything that refers to it by that id. Reading a settings file back should give the same variant id and the same list values, in the same order.

The wrapping class maps property names to McProperty instances through s_crossPlatformProperties. It covers strings such as the IPTC copyright notice and usage terms, and floats such as aperture and focal length. There are no entries for Keywords or for the IPTC list properties, and none for "UUID". The reverse map, s_mcPlatformEnumToCoPropertyString, is built from that same dictionary, so these values probably never get written to or read from the layer at all. After a reload the variant has a fresh id and empty lists.

I'll add the five list properties to the shared dictionary as McPropertyStringListToString, since the layer needs them as one string value. The id is less simple. The doc comment I'm writing says a style's layer (StyleBase) keeps its own "UUID" next to these values. Putting the variant's UUID into the shared dictionary would make the two compete for the same key if the dictionary is used for styles as well. So I'll build a separate s_variantProperties: a copy of s_crossPlatformProperties plus "UUID" as McPropertyGuid. CrossPlatformProperties will return that, and the enum-to-name map will be built from it. The reverse map has to come from the extended dictionary, or the UUID enum won't resolve back to its name. Static field initializers run in textual order, so s_variantProperties must be declared before s_mcPlatformEnumToCoPropertyString. I'll update the comment so it says that.

I still need to check that other users of s_crossPlatformProperties, probably the style side, really do need to stay without the variant UUID. I also need to confirm that McPropertyStringListToString round-trips entries that contain separator-like characters such as "|".

The test should write an image with a variant carrying keywords, subject codes and a Getty personality, then reopen it. It should assert that the UUID is unchanged and that each list comes back intact and in order, including "family|kids" as a single entry. An unset list such as IptcImageScene should come back empty, not null and not holding a blank entry.